Response classes declared inside the API namespace still inherit from `API.BaseAPIResponse`, spelling out their own namespace. The same redundant prefix sits on other files' overrides. We want one consistent short style across the codebase, with no change in behaviour.

Inside `namespace API`, the ranking and user response classes `RecodeRankingData`, `MyRecodeData` and `UserInfoDataList` name their base as `API.BaseAPIResponse`. Because these classes sit in that namespace, the plain name `BaseAPIResponse` already resolves to the same type. The qualifier adds noise and matches nothing else we aim for. I'm dropping it here and in the companion files. There, `DeckSelectData` and `BattleStartResumeResponse` get the same treatment, and `OnError(API.ErrorData)` becomes `OnError(ErrorData)`.

The `RequestSuccess`/`RequestFailure` overrides in `Academy.RecordRanking`, `Academy.CharacterMakeing` and `Academy.Friend` are outside the API namespace. Their short `BaseAPIResponse` needs a `using API;` directive or some equivalent in scope for each of those files, and I still need to confirm that. I also have to make sure no other `BaseAPIResponse` or `ErrorData` exists in a namespace that is imported there, because that would make the names ambiguous or bind to the wrong type.

No behaviour changes, and a test doesn't need to pin down anything beyond a clean compile with the overrides still matching their base signatures.